Enemy skill selection in quest battles is off in two ways. Weighted random selection tends to pick a later skill instead of the one the roll actually falls into. A heal skill alone also makes the actor subject to the heal-condition gate meant for all-target skills, so valid skills get dropped. Both should follow the intended rules.

In the weighted pick, `rnd` is drawn from 0 to `rate`, and `rates` holds running totals. The loop never stops, so every total at or above `rnd` overwrites `foundSkill`, and the last matching index wins. Running totals only grow, so this nearly always returns the final skill, which skews the odds. I'll break at the first total that satisfies `rnd <= rates[i]`. The break has to sit outside the `i < actor.ucard.Uskills.Count` guard. An index past the skill list should still end the search and leave `foundSkill` unset, not fall through to a later skill.

Separately, the early-null check fires when `attackAll || healSkill != null` and `healSelf` is false. The comment says it is meant for the all-target case only, so having a heal skill shouldn't trigger it alone. I'll narrow it to `attackAll`. Tests should fix the draw and check that the first bucket wins, and check that a non-all-target actor with a heal skill no longer returns null there.